Tokenizing a parsed program or expression for the TI-83 family can fail on tokens that are not calculator functions but are not named exactly CR, number or list. Such tokens should be written character by character, as typed, so that programs tokenize and round-trip reliably.

Right now the tokenizing loop picks its branch by token name. Tokens named "CR", "number" or "list" go through TokenizeCharacters using the source text at token.Position. Every other token falls through to the else branch, which casts token.Value to FunctionEntry and calls AddEntry. Any token whose value is not a FunctionEntry and whose name is not one of those three strings will probably throw on that cast. That makes the string list a fragile whitelist that has to track every grammar rule name. I'd rather branch on what the value actually is. If it is a FunctionEntry, I add the entry and handle any trailing identifier. Anything else is emitted character by character.

One thing I need to check is whether a CR, number or list token can ever carry a FunctionEntry value. If it can, it would now take the AddEntry path, so I'll confirm in the grammar that it can't. Tests should tokenize a program mixing numbers with EE and negative, a ʟ list name, theta, and L₁ indexing. They should assert the exact bytes and then detokenize back to the same text.